Several test classes each carry their own private copies of the same scaffolding. One helper builds a UIButton wired to an action, either on an existing object or on a new child. Another sends a pointer click to a button. The stage tests also hand-build the girl and her prefabs. The copies have drifted in argument order and in what they return, and every new story test has to paste them in again. The small UI helpers should live once, on the shared test host. The story tests should keep the same assertions and pass exactly as they do now.

Right now this test class defines two private static helpers at the bottom. Btn takes a parent Transform, a name and a UnityAction. When the name is null it puts the UIButton on the parent itself; otherwise it creates a child through Host.Child. Either way it adds the listener to onClick and returns the Transform. Click runs ExecuteEvents.Execute on the button's GameObject with a fresh PointerEventData(null) and pointerClickHandler. Other test classes carry near-identical helpers under other names, such as UIBtn, plus their own clicking and screen-position code. Each of them imports UnityEngine.EventSystems, and some also UnityEngine.Events, only for these helpers.

The shared host already offers Add, Child and Get, so it is the natural home. I'll give it a Button that takes the name, then the action, then an optional parent. That order lets the parent be left off for root-level buttons, which the stage builder needs for its finish button. Btn's null-name trick is hard to read at call sites like the one for btnPlay. I'll replace it with a second overload that takes an existing GameObject and the action. Callers that wrapped Place(...) then write Place(...).gameObject and read .transform off the result, so the Transform fields such as btnPlay and btnMusic keep their types. Click moves to the host unchanged: the same ExecuteEvents call and the same empty pointer data. That keeps any behaviour that depends on how the event reaches UIButton, such as a disabled btnSkip or the second tap on btnPlay, exactly as today. Click must accept both the Transform fields and whatever Button returns, because btnPhoto is now held as Button's return value rather than a Transform.

I could have pulled the two helpers into a small static base class for the story tests. The host is already static and every test touches it, though, and the other classes also need the girl, stage and prefab builders. One place is simpler than a class hierarchy layered over a static engine.

I need to watch a few details. The btnSkip lambda reads show.btnSkip, which is assigned from the same expression. That stays correct because the lambda runs only on click, after the assignment. The quit box's "no" and "yes" buttons must still be children of quitBox's transform, since the test finds them with transform.Find. With the parent as the third argument, that holds. The btnPlay object must stay the same object that later gets HeartBeatEffect and is compared by localScale, so the GameObject overload has to add the button in place and not create a child.

In this file the work is mechanical. I drop Btn and Click and swap every call to the host versions. I remove the Events and EventSystems usings; UI stays because Image and Text are still used. The other test classes need the same sweep. Their private button and click helpers go, and their hand-built girl, hair material and box prefab setup moves to host builders. Any remaining copies in files I haven't touched yet still need a look.

No new assertions are needed. The existing stories already check what matters. The music toggle flips the "audio" pref and AudioListener.volume. The quit box opens, closes and requests quit. A double tap on play loads the scene once. The skip button disables its UIButton. The photo button produces a 288 by 180 sprite. If all of these still pass through the host's Click, the move preserved behaviour, and Host.NoErrors confirms nothing was logged along the way.